Two Timer constructions pass a zero third argument with a redundant `(int)` cast: the save-interval timer in `Initialize` and the 3-second collect timer. The cast is noise that makes readers wonder whether it matters. The calls should read cleanly, with behaviour unchanged.

Both `Timer` constructions, `_timerSaveInterval` in `Initialize` and `timerCollect` for `TimerType.CollectPlayerData`, pass `(int) 0` as the last argument. A bare `0` literal already has type int in C#, so the cast probably changes nothing. I'll write plain `0` in both places so the calls say what they mean. I'm not touching the interval values, `AutoReset`, or the `Elapsed` handler.

The one risk is overload resolution. If `Timer` has several overloads whose third parameter differs, say an int versus an enum or object, a literal `0` can convert implicitly to any enum. The cast might then be picking a particular overload, and dropping it could make the call bind differently or become ambiguous. I still need to check the `Timer` constructor overloads before relying on this. If it compiles and the same overload is chosen, behaviour is the same, so no new test is needed beyond the build succeeding.